When the main scene is reached again after a scene change, ranking and match answers can go to the connector of the scene that was left behind, not to the new one. Answers should only reach the connector of the scene that is open now, so the ranking and match screens fill correctly.

Today WWWHelper.Instance lazily builds a "WWWHelper" GameObject and calls DontDestroyOnLoad on it. The comment says this is because the connector made in the intro scene is still used in MAIN. The connector's own object goes away with its scene, though. Per the comment I'm writing, MainManager.AMPlus then compares equal to null, so the next scene makes a new connector. The helper instead lives on, keeping its pending requests and callbacks, and it can hand answers to a connector whose scene is gone. I'll drop DontDestroyOnLoad so the helper goes with the scene the way the connector does. The next access after a load then finds current null and builds a fresh helper. The alternative is to keep it persistent and track connector identity, which is more bookkeeping with nothing gained.

Requests still in flight at a scene change now die with the helper. That is probably fine, since their receiver is gone too. I should still check that nothing caches the helper across scenes. A test should drive the game from the intro to the main menu and the ranking tab, then check that world rows, my rank and the match panel fill in from live answers.